The quantities plug-ins (room books and quantity survey) and the start wizard register their menu entries using menu group, activation and position names that the host's plug-in enumerations do not know, such as CalcTools, QuantityManagement, Extras, General_Wizards, AlwaysActivate, QuantityManager, OnlineHelp, QuantitySurvey and Wizard_Wizards. As a result, they cannot add their entries. These names should be accepted and lead to the matching places in the existing menus, so that the reports, help and file menus show these tools.

The plug-in enumerations already give several names to the same menu group, activation rule or position. For example, v2dFile, IO and Export point to File or Output, and ReportExport points to ReportsLists. The quantities and the start wizard use their own set of names, and none of them exist yet. Their registrations therefore fail to resolve against these enums.

I want to add the missing names as aliases of existing members instead of new values. A new value would need the host to know about a new menu group or position and handle it. An alias only says where the entry goes, and the menu building stays as it is. The placement follows the plug-ins' intent. The room books go under the reports: CalcTools maps to Output and QuantityManager to ReportsRoombook. The quantities' help goes under the help menu: QuantityManagement and Extras map to Help, and OnlineHelp and QuantitySurvey to PlugInHelp. The start wizard is an entry of the file menu: General_Wizards maps to File and Wizard_Wizards to FileTopLevel. AlwaysActivate equals Always. One caveat is that an aliased value prints under whichever name the runtime picks, so anything that formats these enums by name may probably need a look. Parsing by name works for all aliases.

The same plug-ins also need aliases in other enumerations, such as export results and modes, background and display modes, snap modes, undo kinds and dialog notifications. Those have to land together. A test should check that each new name equals its intended target. It should also check that registering a quantities or wizard entry puts it in the expected menu.